In the store, the pack items and their buy panels are matched to the wrong products. Each pack can show another pack's SKU or price, so clicking a pack's panel may try to buy a different pack. Each item and panel should show and buy its own product, in the order of the prefabs.

Both loops, the one that builds the store items and the one that builds the store panels, read the product as products[i + skippedEntries]. That treats skippedEntries as a count of leading products to drop, and so shifts every prefab by the same amount. It is probably set to the position of the one product that has no prefab, not to a count. If so, the prefabs before that position end up one or more products off, and with a large enough position the index can run past the end of the list. The fix is to skip exactly one entry at that position. Index i maps to i while i is below skippedEntries, and to i + 1 from there on. That works when the skipped product sits anywhere, including first.

Both loops must use the same mapping. Otherwise an item and its panel would disagree about the SKU. This mapping assumes products has one more entry than the prefabs when the skipped position falls inside the range, which still needs a check. If skippedEntries is at or past the number of prefabs, every index maps to itself. A test should open each pack's item and panel and check that it buys that pack's own SKU, including packs on both sides of the skipped one.